In the farm tutorial, the guide animation is supposed to highlight the same farm the scene was positioned around at the start. Today it looks the farm up again from the farm list each time. That list can be re-queried along the way, so the hint may target a different farm, or fail if the list is empty by then.

The tutorial reads farmCtrls[0] once to work out farmPos and nearPos. Later, when it is not stopping the animation, it calls StartAnim(PlayAnimation(farmCtrls[0], mainHud)), which indexes the list again. The comment right after that call says the list is re-queried with a FarmID > 0 filter. So by the time the animation is started, possibly on a later pass, farmCtrls may hold different contents. Index 0 could then be another farm than the one nearPos was built from. If nothing matches the filter, the list would be empty and the indexing would throw.

I'll read the first farm into a local FarmController, firstFarm, right where nearPos is computed. The animation call then uses that local instead of indexing again. I'm not guarding the later call or re-querying, because the intent is to tie the hint to the farm chosen at setup.

I still need to confirm that both places are in one scope in this coroutine-style body, so the local is visible where the animation starts. A test should check that PlayAnimation gets the same controller used for nearPos even after farmCtrls is replaced, and that an emptied list no longer breaks the animation step.